When there is no database connection string, the eValidator RPS extension builds its docuBridge Connector with a plugin folder two directory levels above its assembly. Under the current layout that folder is wrong, so the docuBridge connector is not found. The extension should find WorkflowExtensions/docuBridge one level above its assembly folder.

When dbConnectionStringSettings is null, the code creates a Connector from the profile's connector version (default "22.2") and IsAutomatorContext(). It passes a path made from the folder of eVExtension_RPS's assembly plus "..", "..", "WorkflowExtensions", "docuBridge". It then calls GetDbConnection() to get the settings. The extra ".." puts the path one level too high, so the connector probably looks for its docuBridge bits in a folder that does not exist. Resolving the database connection in this branch then fails.

The fix is to drop one ".." so the path is one level above the assembly folder. The Reporting workflow extension in Automator builds the same path the same way, so I am changing it in the same way to keep them aligned. I keep the relative path rather than adding a new setting. I still need to check how each extension sits in the deployed layout, because the path depends on where the assembly is. A test should confirm that Connector receives a folder equal to the assembly's parent joined with WorkflowExtensions/docuBridge, and that this folder exists in the installed layout.